The GarmeNix dialog code pulls in the whole IGarmeNixDialog interface scope just to use ZavriOknoEventArgs unqualified. That blurs where the type comes from and ties the files to a type-level import. The dialog window and its disconnected-model counterpart should name the nested type explicitly, with no change in behaviour.

Today GarmeNixDialog imports cz.solrovan.common.IGarmeNixDialog so it can write ZavriOknoEventArgs bare. It uses that name for the backing field mIGarmeNixDialogResult and for the IGarmeNixDialogResult property's getter and setter. The file already imports cz.solrovan.common, so IGarmeNixDialog is reachable directly. The event args are nested in that interface. I am dropping the type-level import and writing IGarmeNixDialog.ZavriOknoEventArgs everywhere. That keeps the origin of the type visible and avoids name clashes if another ZavriOknoEventArgs ever shows up. Keeping the import and qualifying only some uses would leave two styles side by side, so I am removing it outright.

The disconnected model gets the same treatment. Its ReturnParams property and both RaiseEvent calls, including the one sent through Dispatcher.BeginInvoke, switch to the qualified name. In that same file, ReloadCommand and UlozCommand become Overrides. That probably depends on the base class now declaring them overridable, and I still need to check that. I also need to search for any remaining unqualified use that relied on the import. A build is the main check here: the property type stays the same, so callers that set or read IGarmeNixDialogResult should compile unchanged.